The first-time-user tutorial manager has misspelled identifiers that make the code harder to read and search. The failure handler is named with "Faild" instead of "Failed". The calls that reset the bear menu buttons go through a method spelled with "Meun" instead of "Menu", and that method belongs to the button class in the game UI controller. These typos are spreading as the tutorial flow grows. I want the names spelled correctly wherever the tutorial uses them, with the tutorial behaving exactly as it does now: same timeouts, same death callbacks, same replay popup, same button resets.

Today the tutorial manager has a private method, QuestFaild, that clears the button action through SetupButtonAction with BTN.empty, turns off interaction, and opens pb_replay_ftu. It is reached from two places. One is the end of the wait coroutine, once wait_timer has counted down. The other is the action_die lambdas set on cc_mace_1 and cc_chinese, so losing either of those bears fails the quest. Across several stage-restart blocks, and in the strategy tip handler, the code also loops over ui.bear_menu_buttons and calls setMeunStatus with STATUS.NEUTRAL.

The need is plain readability. Nobody searching for "Failed" or "setMenuStatus" finds these spots, and the misspellings get copied into new tutorial steps. Nothing is functionally broken.

QuestFaild is private to this class, so renaming it to QuestFailed is local. I update the declaration, the call after the wait loop, and both action_die lambdas together. setMeunStatus is different because it is declared on GameUIController.BearMenuButton, not here. The rename has to happen on that class at the same moment, or this file stops compiling. I also need to check every other caller of setMeunStatus in the project, not just the ones in the tutorial manager. A leftover caller anywhere would break the build. I am choosing not to keep a second, misspelled method that forwards to the new one. A forwarding method would leave the typo in the codebase and give people two names for the same thing, which defeats the point. Alongside this, the UI controller gets similar internal cleanups, such as speed_values and the sprite_state locals. Those are outside this file.

Edge cases are mostly about reflection and serialized references, because the compiler will not catch those. If anything calls setMeunStatus by string, for example through SendMessage, or if a Unity inspector event is bound to that method name, the rename would quietly break that binding. I should search the project's scenes and prefabs for the old name before relying on the compiler alone. QuestFailed is private and is only ever used from lambdas and coroutines, so it carries none of that risk.

No behaviour should change, so the useful checks are regression checks. The project must compile with no remaining references to either old spelling. A play-through of the tutorial should confirm three things. First, letting the wait timer run out still opens the replay popup with interaction disabled. Second, a mace or Chinese bear dying during the quest still triggers the same failure. Third, after each stage restart and after the strategy step, every bear menu button still returns to NEUTRAL.